The survey loses or mangles company names that contain characters like "&" or "#", so answers are saved under the wrong name. Opening the start page without survey details and pressing Next fails instead of showing "No Survey Selected!". When the survey breaks, the page shows database error text and the SQL query. Names should be stored exactly as given, and errors should show only a generic message.

Today btnNext_Click on the start page calls ToString on Request.QueryString["companyID"], ["Survey"] and ["companyName"] without checking them. With no query string that throws, when the page should just stay put and show its "No Survey Selected!" text. I'll return early if any of the three is null. Each redirect, from the start page, between RunSurvey pages and on to EndSurvey, pastes companyID and companyName into the URL raw. An "&" splits the name into a new parameter and "#" cuts it off as a fragment, so "Smith & Sons #1" is stored truncated. Wrapping each value in HttpUtility.UrlEncode fixes every hop. Other ways of passing the name would mean a larger rework.

writeQuestion's catch returns ex.Message plus myCommand.CommandText, so the page shows the SELECT text. It should return only "Error! Please start again!". The answer-writing loop should stop after a failure, and myReader2.Close() needs a null check. The three SurveyControl methods and the answer-writing page build their own connection strings with a placeholder password. They should read ConnectionStrings["Survey_DB"] instead. The test should cover three things: the bare start page returns 200 with the message, a full pass leaves "Smith & Sons #1" as the only distinct company name in tblAnswers, and a bogus page shows the generic error with no "SELECT".